Two TrackNode tree queries give wrong answers. FindNode never matches the root node itself, so searching for a condition that only the root satisfies fails. FindMaxDepth reports inflated depths for nodes with several children. Both should report the true result.

FindNode first gets the root with FindRoot and then hands off to FindNodeInDescendants. Going by the name, that only walks the children, so the root is never tested. If the predicate matches the root, the search misses it or returns some other node. I will evaluate the predicate on the root first and return it on a match. Only then do I fall back to the descendant search. I am not changing FindNodeInDescendants, because other callers probably rely on it to skip the starting node.

FindMaxDepth increments currentDepth and then overwrites it inside the loop with each child's result. Later siblings then start from the depth the earlier sibling reached, not from this node's depth, so the value grows with each branch. I will keep currentDepth fixed, hand it to every child, and track the maximum in a separate maxDepth. Null children are still skipped. A leaf still returns its own depth. Tests should check that a predicate matching only the root returns the root, and that a node with two leaf children reports depth one level below itself, not two.